When a USB drive is plugged in or removed, code that listens for the presence change or the UsbAvailable/UsbNotAvailable property notifications and then reads SystemOptions.UsbRoot gets the old value. On insertion it sees an empty root, and on removal it still sees the old drive path. Listeners should always see a root path that matches the new availability state, so they can act on the drive straight away without polling or retrying.

The USB status update gets the root folder from FileHandler.GetUSBRootAsync. It assigns UsbAvailable first and UsbRoot after. The UsbAvailable setter is what raises the notifications: the PropertyChanged events for UsbAvailable and UsbNotAvailable, and probably UsbPresenceChanged too. So every handler runs while UsbRoot still holds the previous value. The fix is to assign UsbRoot first, keeping the rule that an empty string, not null, means no drive, and to assign UsbAvailable last. The root is then in place before anyone is told. I could raise the events by hand after both assignments. Reordering is simpler, though, and keeps the setter as the single place that notifies. UsbRoot is static and seems not to raise a notification of its own, so updating it first does not add any events.

The test has to change in two ways. It used to wait for UsbRoot to change and then assert UsbAvailable. With the new order UsbAvailable is set last, so the test must wait on options.UsbAvailable, and on UsbNotAvailable for removal. Then it can check the root. Its handlers also need to record UsbRoot at the moment each event fires. The test should pin down that the presence handler sees the drive path on insertion and an empty string on removal. It should also pin down that both property notifications carry the matching root in the expected order, UsbAvailable before UsbNotAvailable, on each transition.